The GCM service can crash with a null reference when it gets an unregistration, a recoverable error or an error while MainActivity has not been created in the process, for example when it is woken in the background. Those callbacks should stop crashing and still lead to re-registration.

Right now OnUnRegistered, OnRecoverableError and OnError all call MainActivity.Instance.RegisterWithGCM() straight away. The comment in OnUnRegistered says this only works if MainActivity has already been created in this process. The service can run without the activity, for example when the system starts the process just to deliver a GCM intent. In that case the static Instance is probably null, and the callback throws. I don't want the service to build its own activity or hold a context just to re-register.

The simplest fix is a null-conditional call, so each callback re-registers only when an activity instance exists. Otherwise it does nothing, on the assumption that MainActivity's OnCreate registers when the app next opens. That assumption still needs a look in MainActivity. OnRecoverableError still returns the base result either way. The comment should be updated to match. A test should fire each callback with Instance null and check that no exception is thrown, and with an instance present and check that RegisterWithGCM is called.